The NURBS curve reader in the core library is hard to follow because of its local names. The value read from the NURBS header holds the curve degree, but it is called `nc`, which reads like a count, and a comment has to explain that it is really treated as a degree. The knot total is called `nk2`. I want the variables renamed to say what they hold, with no change to behaviour. That makes the degree and knot-count arithmetic easy to check when the curve-building logic is next touched.

The reader walks the raw records for a geometry id. A record of kind 190 is the NURBS header: word 1 is stored in `nc`, and the doubles from byte 8 onward fill `knots`. Later records add weighted points. After the loop, `nc` is used throughout as the degree. It guards the minimum point count (`pts.Count < nc + 1`), it sets the order of the `NurbsCurve` at `nc + 1`, and it sizes the Rhino knot array at `pts.Count + nc - 1`, stored in `nk2`. The name `nc` hints at a count, and the code needs a comment saying it is treated as the degree. That mismatch is the whole problem.

I'll rename `nc` to `degree` and `nk2` to `knotCount`. The guard comment then drops its "here nc is treated as" hedge. I could leave the names and only strengthen the comment, but the comment would still have to fight the identifier at every use. Renaming removes the need for it. Every expression keeps its exact form, so the comparisons, the offset of 1 when the stored vector holds `knotCount + 2` or more knots, and the uniform-knot fallback all stay the same. `nk`, the count of stored knots from `(len - 8) / 8`, is already distinct and stays.

Nothing outside this method refers to these locals, so nothing else depends on the rename. It fits the same cleanup going on in the companion components and readers, where `ltc` becomes `lc` and tuple fields get meaningful names. A test should pin down that behaviour is unchanged. A header of degree 3 with 4 points and 8 stored knots should skip the first knot and fill 6. A header with too few points should return null. A record set with no header should also return null.